When a player leaves a multiplayer game from the game scene and goes back to the menu, the networking session stays up. The host's server keeps running, the client stays connected, and the game's multiplayer event handlers stay subscribed. Leaving a match should end the network session cleanly, so that the next menu or multiplayer session does not inherit stale connections or callbacks.

The navigate-to-menu path in GameSceneController currently unsubscribes only the Facebook MessagePosted and MessagePostingFailed handlers. It then builds SceneNavigationEventArgs from CurrentGameScene to Scene.MenuScene. Nothing is done about multiplayer state. After leaving, the handlers that follow network events can still fire against a scene that is going away, and the server or connection lives on into the menu.

I want to do the teardown here, guarded by _gameState.IsMultiPlayer, so that single-player exits stay as they are. I'll call DeregisterMultiPlayerEventHandlers first, so that no callbacks arrive while the network is being torn down. Then I branch on MultiPlayerNetworkMode. HostGame calls _appController.StopServer; every other mode calls DisconnectFromServer. I should check that both AppController methods can be called safely when the peer has already dropped. A test should leave a hosted game and a joined game and confirm that the server is stopped or the client is disconnected, and that no multiplayer handlers fire afterwards.